The default parametric EQ in the game config is built with named constructor arguments. Those names (isParametricState, lowShelfFilter through highShelfFilter, filter2 through filter6) do not match the band-style naming used in other configs. They are also misleading: the "shelf" slots are all PeakingEQ filters. Because the parameter names are changing elsewhere, these defaults should no longer depend on them. A new game config must keep exactly the same EQ defaults as today: the master switch on, five enabled bands, five disabled bands, and the same Q, frequencies, gains and filter types.

Today the `ParametricEQ` default in `GameConfig` is built by naming each constructor parameter. It passes `isParametricState: true`, then five enabled filters as `lowShelfFilter`, `lowMidPeakFilter`, `midPeakFilter`, `highMidPeakFilter` and `highShelfFilter`, at 35, 120, 1000, 6000 and 18000 Hz. Then come five disabled ones, `filter2` to `filter6`, at 1000, 2000, 4000, 8000 and 16000 Hz. All of them use Q 0.7071, gain 0 and `Filter.FilterType.PeakingEQ`. The `Filter` arguments are already positional. Only the outer call leans on parameter names. Those names are probably out of step with the current `ParametricEQ` signature. Another config writes the same defaults as `State`/`Band1`…`Band10`, and that one is also moving to positional arguments.

I'll pass the arguments positionally. That matches how `Filter` is already built here, and it stops this default from breaking whenever a parameter is renamed. Renaming the call sites to whatever the constructor uses now would also work. But it keeps the coupling, and it keeps the shelf names that don't describe peaking filters.

The risk with positional arguments is order. Named arguments guarded against a swap, and they no longer will. So I have to make sure the order is: master state first, then bands one through ten, each in its current slot. The duplicated 1000 Hz value, used by both the third band and the sixth band, makes a silent swap easy to miss. Other configs that build `ParametricEQ` or `StateWithFloatValue` with named arguments probably need the same treatment, and I still need to check those. A test should build a default `GameConfig` and check the EQ state and each band's state, Q, frequency, gain and type by position. Comparing its serialized `parametricEQ` JSON with the previous output would also work.